Paragraph comparison, hashing and substring extraction in the drawing text code disagree with each other. Two paragraphs with the same unknown XML but different runs or properties compare as equal. Paragraphs that compare equal can still give different hash codes, which breaks dictionaries and sets. A run that begins exactly where a substring range begins is treated as cut, not as kept whole. Equality, ordering and hashing should follow the same content, and substrings should keep whole runs intact when the range fully covers them.

In the substring logic, each run's start is tested with iStart < lStart. When a run begins exactly at the range start, that test fails, so equal is set to false even though nothing is cut on that side. The end test already uses >=, so the two sides are asymmetric. Changing the start test to <= makes a run that begins on the boundary count as covered. iStart then takes lStart, which is the same value, so the clipping result does not change. Only the whole-run path through the equal branch is affected.

In CompareTo, once unknownXml is non-null on this side (and the earlier null checks have passed), the method returns the ordinal string comparison straight away, even when that comparison is zero. So runs and properties are never looked at. I will return early only when the strings differ, and otherwise fall through to the run count and content comparison. Equals is built on CompareTo, so it picks this up automatically. Its comment needs updating, because it describes the old shortcut.

GetHashCode passes the runs array to HashCode.Combine, which hashes the array by reference. Equal paragraphs with separate arrays can therefore hash differently. I will feed each run into a HashCode, skip the loop when runs is null, and then add properties, endParaphraphProperties and unknownXml. This only works if the run type and the properties types hash by content in line with their own comparisons, and I still need to check that.

Tests should cover these cases. Paragraphs with the same unknownXml but different runs must compare unequal. Two paragraphs with equal content in distinct arrays must be Equal and give equal hashes. A substring that starts exactly at a run boundary must keep that run whole.